Several identifiers in the aquarium mod describe something other than what they hold. The flag passed when returning to title and on save load reads as if it only cancels touches, though it drops state that in-session cancels keep. Names should match behaviour, so readers aren't misled.

Today ModEntry calls AquariumManager.CancelPendingInteractions(cancelTouch: true) in two places: the ReturnedToTitle handler and InitializeSave, before MigrateOutdoorPonds and EnsureAllInteriors. The comment beside the title handler already says the flag also drops state that the in-session cancels keep. So "cancelTouch" undersells it. What the flag really does is a full reset for a session boundary. I'm renaming it to reset and rewording that comment so both agree.

Because the calls use a named argument, the parameter in CancelPendingInteractions must be renamed at the same moment, or the build breaks. I'm also doing the same cleanup elsewhere: optimisticInterior, allOutdoorPonds, pondSnapshot, terrace and active get names that match their contents. Behaviour should not change at all, so existing tests should pass as they are. What's worth pinning down is that a title return and a save load still clear every pending interaction, including the state that in-session cancels leave alone.